Each entity repository keeps a reference to the shared cache it was built with, but the name of that reference differs from class to class. The hyperlink repository here calls it `edv`, and some of its siblings call it `dmg`. Neither name says what the object is, and the mismatch makes the near-identical subscribe, dispose and sync-done code harder to read and compare. I want one clear, consistent name for the cache reference across all the repositories. Runtime behaviour must stay exactly as it is.

Today the constructor stores the passed-in `cache` in `edv`. It then subscribes `HyperLinkInstance_OnReadResponse` and `HyperLinkInstance_OnSync` to `edv.Context.WebHyperLink`, all inside a try that logs failures. `Dispose` first sets `_isDisposed` so that a second call returns early, then detaches both handlers and calls `base.Dispose(true)`. The two handlers use `edv.ContextGuid` for `LogBusiness.CreateLog`. When the batch completes, the sync handler sends the packet from `Sync.GenerateSyncDone(EntityPart.HyperLink, e.PartitionId)` through `edv.SendData`. The object and the logic are sound. The trouble is the name: `edv` here and `dmg` in sibling repositories refer to the same kind of thing, and neither tells the reader that it is the cache.

I am going to rename every use in this file to `Cache`. The sibling repositories get the same rename, so all of them read alike. I considered keeping `edv` and adding a second, better-named alias next to it. That would leave two names for one object, and some code would drift back to the old one. A straight rename is cleaner.

Where the member is declared still needs a look. It is probably on the shared base repository, since several classes assign and read it the same way. Its declaration has to become `Cache` there, or the renamed references will not compile. Every remaining `edv` or `dmg` reference in the other repositories has to move at the same time.

Nothing else in this file changes:
- The order of operations stays the same: assign, then subscribe; set `_isDisposed`, then unsubscribe.
- The log text, `LogPartEnum.HyperLink` and the catch blocks stay as they are.
- If the constructor's assignment ever failed, `Cache` would still be null in `Dispose`. The resulting exception is caught and logged, exactly as it is today.

Tests should pin down that behaviour survives the rename:
- Constructing the repository hooks both handlers onto the given cache's `Context.WebHyperLink`.
- `Dispose` unhooks them.
- A second `Dispose` returns early.
- A completed sync batch sends one sync-done packet through that same cache, carrying `EntityPart.HyperLink` and the partition id.
- Log entries carry that cache's `ContextGuid`.